The reports test that saves a view and reloads it is too weak. It loads templates in batch view mode and checks the saved-view payload only by searching a serialized JSON string for a name. It should exercise the inline view mode and confirm the loaded view has the expected name and that its location is "Unassigned".

Right now the test saves a view row, dispatches Reports/Load with viewMode "batch" and reportID "101", and checks that template 101 lists the view in SavedViews. Then it calls LoadReportsViewData and serializes response.Data with JavaScriptSerializer, looking for the substring "Name":"<view>_1". That substring match proves only that some object somewhere carries that name. It says nothing about which collection the object is in or about its other fields, and it is sensitive to serializer formatting. I want the Load call to use "inline", since that is the mode I care about here. I also want a typed assertion on the returned views.

LoadReportsViewData probably returns an internal content class, so I can't cast it directly. I'll reflect on a gridData property and cast that to List<ReportViewDTO>, which needs a using for ReportsServerUIService. The test should pin down that an entry named view + "_1" exists and that its Location is "Unassigned". If the property name or its type changes, the reflection call or the cast throws, and that failure is acceptable. I should check whether JavaScriptSerializer is still used elsewhere before touching its using.